When a confirmation message containing a quote or other special character is set on the list control, the generated compulsory-selection button script breaks. The message ends the script string early, and the confirm prompt fails or the click handler throws. Confirmation messages are user-facing text and often contain apostrophes, so this is a real problem. The wanted outcome is that any confirmation message, whatever characters it holds, appears intact in the prompt and the button script stays valid.

Today the method builds a "javascript:HandleCompulsarySelectionButton(...)" string by concatenating raw values. Those values are the lowercased AcrossPageSelection flag, ControlID (or the literal "$CONTROLID$" placeholder), the selection prefix made from SelectionName, "_", this.ID and a trailing "_", the list ID, and ConfirmMsg, each but the flag wrapped in single quotes. Nothing is escaped, and the comment above says so directly. ConfirmMsg is free-form human text, unlike the IDs, so it is the argument most likely to hold an apostrophe or other special character. When it does, the script string ends early.

I want to pass ConfirmMsg through the project's existing helper, Welbeza.ALSpecialCharHandling.EncodeSpecialCharactersForJS, in the two branches that emit it. Those are the branch where ControlID is set and the one that writes "$CONTROLID$". The two branches with an empty ConfirmMsg don't output the message, so they need no change. I'm reusing the helper rather than writing my own Replace calls so the encoding matches whatever other scripts in the project already do. I still need to check how the helper treats backslashes and newlines, and whether its output is decoded again on the client. If HandleCompulsarySelectionButton decodes it, the prompt shows the original text; if not, the user may see encoded sequences.

I am deliberately not escaping ControlID, SelectionName or ID. Those are identifiers, and escaping them could change the prefix the client script matches against. The comment should be updated to say that only the confirmation message is escaped, and that a quote in any other argument still breaks the string. A test should give a ConfirmMsg containing a single quote, once with ControlID set and once with it empty. It should assert that the quote comes out escaped in both outputs while the other arguments are unchanged.